The component request helpers in ComponentUtils no longer match how the native component call passes back its reply pointer and reply length, and the project now has more than one type named ResultInfo. As a result this file does not build against the current interop declaration and model types. Every request needs to keep working as before: solutions, passwords, camera lists, calibration, cleaning and heating, render handles, code info, module status, software info and image saving. The calibration write-back must still send the same CalibrationConfig.cameraOffsetList shape that GetCalibrationConfig reads.

Every helper here sends a request to a component through the same native entry point. Each passes a method name such as "SetSolution" or "GetCameraList", a payload and its length, then two outputs, `info` (or `infoPtr` in SetSoftwareInfo) and `recvLen`, then a timeout. It then checks the return code or reads the reply with `info.ConvertPtrToStr(recvLen)`. Today all of these calls pass the two outputs with `out`. The interop declaration they call probably now takes these parameters by `ref`. The C# compiler rejects an `out` argument where `ref` is declared, so every call site breaks together.

The direct fix is to pass `ref info, ref recvLen` at each call and leave everything else alone: method names, payloads, lengths and timeouts (1000, 1000*2, 1000*3). I could write a small wrapper that keeps an `out`-style signature and forwards to the `ref` one. That would hide the marshalling contract and add a layer for little gain, so I would rather match the declaration at each site. The error handling also stays as it is: `ret != 0` returns early in GetSolutionList, StartDwsSysConfig logs only when `ret < 0`, SetSoftwareInfo logs `retCode` as an error, and the empty-reply checks stay unchanged.

The edge case `ref` brings is definite assignment. With `out`, the locals could be declared without a value. With `ref`, they must be assigned before the call or the build fails. I need to check each method's declaration of `info`/`infoPtr` and `recvLen`. They probably should start as `IntPtr.Zero` and `0`. That way, if the native side leaves them untouched on a failure or timeout, `ConvertPtrToStr` sees a null pointer and zero length, not garbage. The camera-list loop deserves a look in particular. It calls once per camera type, so the locals should be reset on each pass rather than carry the previous reply's pointer into the next call.

The second break is in SetCalibrationConfig. The bare `ResultInfo` now resolves to more than one type, probably because another namespace this file imports also defines one. The request has to keep the shape GetCalibrationConfig reads, with `CalibrationConfig.cameraOffsetList` under the result. So I will name the calibration type in full as `Model.ComponentMsg.Calibration.ResultInfo`. Removing a using would risk breaking other references in the file, and a using alias would add one more name to track for a single use. If GetCalibrationConfig also deserializes into `ResultInfo`, it needs the same qualification, and I should check whether it builds cleanly.

Beyond this file, every other caller of the same native method has to switch to `ref` as well. Any helper in other utilities that still passes `out` will fail the same way. I should search the project for the entry point and update those sites too. The new model types around this, such as the render-handle body CameraHandleList used by SetRenderHandle, need to be reachable from here without fresh name clashes.

A test should pin down three things. First, each helper reads the reply text correctly when the native side fills the pointer and length. Second, a nonzero code still returns early where it did before, and GetSolutionList leaves its cached list and current solution unchanged in that case. Third, the JSON sent by SetCalibrationConfig round-trips through the type GetCalibrationConfig reads, so the camera offsets from one can be written back unchanged through the other.